Some local names in the app update monitor say something different from what they hold, and that makes the check logic harder to follow. The cutoff for whether a previous scan is still fresh is named as if it were the current time, the task for refreshing external apps is named generically, and the flag passed when reporting results suggests completion rather than success. I want these names to match their meaning so the freshness comparison and the failure reporting read correctly, with no change in behaviour.

In RunCheckAsync the local called now is actually the current UTC time minus Tick, so it is the earliest timestamp a scan may have and still count as fresh. Reading "UpdatesReadUtc >= now" suggests a scan has to be newer than the present, which is confusing next to the comment about reusing scans that have not gone a full tick stale. I'll rename it freshSince so the comparison reads as "read since the freshness cutoff." The arithmetic, the >= comparison and the !manual short-circuit stay exactly as they are.

ReportRows takes a bool called finished, but the body raises CheckFailed when it is false, so the value is really whether the check succeeded. A check that ran to the end but could not read its rows is finished and still unsuccessful, so succeeded says what the branch tests. The call sites pass the value by position, probably, so renaming the parameter should not affect them, but I'll check whether any caller uses a named argument, because that would break the build.

In ScanRowsAsync the task named lists is the external apps refresh, and it sits next to a task named windows. Calling it external makes the pair symmetric and points clearly to externalApps. All three renames are local, so behaviour does not change. No new tests are needed, but the existing tests on freshness reuse, manual rescans and the CheckFailed notice should still pass unchanged.